The whiteboard recorder's drawing controls still compare the draw type against DrawPointerType from the LansaRix.EPaintUtils library, while the rest of the whiteboard code uses the project's own DrawPointerType. Marker strokes should be recognised against the same draw-type enum the whiteboard code uses, so the two don't drift apart.

Right now this control checks whether dobj.DrawTypeNum equals LansaRix.EPaintUtils.DrawPointerType.DrawMarker in two places. One is when a stroke is built: marker strokes get alpha 120 over the chosen RGB and a fixed width of 20. The other is when isMarker is decided. DrawTypeNum is assigned from img.DrawPointerType. The canvas code switches on a plain DrawPointerType and the background code assigns one, so the fully qualified external type is the odd one out. It probably keeps a dependency on that library alive, or it fails to compile once the project enum replaces it. I'll use the unqualified DrawPointerType.DrawMarker in both spots and leave the marker logic alone.

I still need to check that the type DrawTypeNum is declared with is the same DrawPointerType that InsertImg uses. I also need to confirm the right namespace is imported in this file and that LansaRix.EPaintUtils has no remaining using or reference here. A test should confirm a DrawMarker insert still produces a translucent stroke 20 wide and sets isMarker, and that other tools don't.